Opening a saved file from the menu without a device connected fills FormMoniUni201_LANLETRA ("MoniUni 2 (LAN)") but not FormMoniUni_v0400 ("MoniUni 2 (v04.00)"), although both take the same properties. Offline, the v04.00 form should also accept an opened file and fill its fields.

RegistraLANLETRA registers the properties for both the LAN form and FormMoniUni_v0400. Its summary says only the LAN form gets firmware 2.4 offline, as FormMoniUni201 does. The registration itself takes SVersaoFirmware straight from f.sVersaoFirmware. Offline, that value is probably empty or stale for the v04.00 form, so the file-loading path does not fill it. I think the simplest fix is to set SVersaoFirmware in the shared registration: f.sVersaoFirmware when iModo == 1 (a device is present), otherwise "2.4". That covers both forms in one place instead of special-casing v04.00. I still need to check that iModo == 1 really means the online mode for both forms. I also need to check that no other offline path depends on the raw firmware string.

The doc comment needs updating so it says both forms get 2.4 offline. For the test, I am turning LANLETRAOfflineOpensAFile into a Theory over both monitor/form pairs, both with equipment 93 and model 2220. The same opened file should yield nudSPAAL1SEN1 = 81.3 and nudTRDA_AL1 = 14 in each form.